Opening an examination factor or examination work record does not bring up the shared examination work form. The other examination entities already open their forms. Factors and work records should open the same form as the others, shown modally as before, so that users can view and edit these records again.

This module registers its OpenFormProcess keys in GetProcessKeys and then switches on the process object to choose a form. EXAMINATION_ORG, EXAMINATION_PATIENT, EXAMINATION_WORK_OUTCOME_OEP and ACCOMPANYING_DISEASES are keyed by their `_Entity` constant. EXAMINATION_FACTOR and EXAMINATION_WORK are keyed by `.Name`, both in the key list and in the case labels. The comment above the keys says that a case without a matching key gets no form. So if `.Name` and `_Entity` differ for an entity, and the dispatcher sends the entity identifier, which the neighbouring keys suggest, these two entries are never matched. Other modules I am touching have similar mismatches, for example EXAMINATION_REQUEST keyed by `.Name` and VIMIS entities registered under `CommandStrings.OpenForm` rather than `OpenFormProcess.Name`. That points to `_Entity` being the convention to settle on.

I could leave the case labels alone and only change the keys, or add keys under both names. That would leave the switch comparing against a different string than the one registered, and the two would drift apart. So I'm switching the key and the case label to `_Entity` together for both entities. The form choice (ExaminationWorkForm with forceModal) stays as it is. The case labels must remain compile-time constants, so `_Entity` has to be a const, which the existing EXAMINATION_ORG case probably shows already. A test should check that opening each of the two entities creates an ExaminationWorkForm shown modally.